The rhombus support lattice spaces its rows only half a step height apart. Holes in adjacent rows therefore overlap and merge into large openings, and no strut is left around each diamond. Rows should sit far enough apart that every hole stays a separate rhombus. Otherwise the planar support loses its struts and its strength.

In the rhombus-hole pattern builder, holes in a row are placed stepSize.x * 2 apart, and every other row is shifted half a pitch. The row step is stepSize.y / 2.0, though. A diamond is stepSize.y tall, so the next row's diamonds, shifted only half their height, overlap the previous row's. Where they overlap, the holes union into bigger openings and the strut between them disappears. The fix is to make stepY equal stepSize.y and correct the comment to say rows are one step height apart. I keep the interleaving offset as it is. I'm assuming the hole shape already accounts for strut width. That needs a check, because if it does not, rows one height apart could touch at their tips.

A test should call BuildRhombusHolePattern on a 20 x 20 square with holes 4 wide, 2 high and strut 1, and collect every hole. It should assert there is at least one hole, and that no hole's absolute SignedArea exceeds a single rhombus area of 4, within a small tolerance. That would catch any merging.